The order board has no window of its own, so a player cannot see its open orders or act on them. It needs a window that lists every order slot. An open order shows the goods wanted and the rewards, with deliver and reject. A rejected order shows the time left and a speed-up, until its slot frees up again.

In this setup code (the Deliveries class), the delivery windows are built with Prefabs.Set and Child, and a GUIList gets its row template from SceneExtend.Row. The board window and its row component, UIBoardInterface and BoardOrderItem, are new. UIBoardInterface keeps its GUIList in a serialized ordersList field. BoardOrderItem has goodsList and rewardsList. The prefab wiring has to fill these fields. I register the window with Prefabs.Make under gui.transform, alongside the speed-up window. I use Prefabs.Part to build the "Order" row inside the list. Each inner list gets its template the same way the delivery items do: DeliveryItemPrefab rows for goods and ItemPrefab rows for rewards.

The row template must be deactivated before it is assigned to list.template. Otherwise the template itself shows up as a stray row. I still need to check that Prefabs.Part also binds the row's buttons, timeText and speedUpButton by name. If it doesn't, Awake will throw on a null button. A test should open the board with one open order and one rejected order. The rejected one should show only the timer and speed-up. The open one should list every task and every reward.